The city map's off-screen indicator code forces its target into a RectTransform in several places: the visibility check, the left/right edge decisions and the vertical button placement. A target that is a plain Transform would likely fail there at runtime, and the repeated casts add noise. The indicator should work for any transform target and read cleanly.

Every read of the target's position in NewCityMapManager first does an explicit cast to RectTransform. These reads are the y used to compute buttonPosY, the two x comparisons against 0 and screenRect.width, and the screenRect.Contains test in the visibility check. But position is a Transform property, and the code uses nothing specific to RectTransform. So the cast adds nothing when target really is a RectTransform. If target is ever a plain Transform, the cast throws an InvalidCastException instead of placing the button. I should still check how target is declared and where callers assign it.

The fix is to read target.position directly in all four places and keep the arithmetic and comparisons the same. I'm not swapping to a safe "as" cast with a null check, because that would only hide a mismatch that does not matter. The values used are the same either way, so existing RectTransform targets behave exactly as before. A test should give a RectTransform target and a plain Transform target the same position. Then it checks that both get the same visibility result and the same anchorX when beyond each screen edge.